In SpriteHUD, the distance readout wraps Mathf.FloorToInt in an extra (int) cast. FloorToInt already returns an int, so the cast is redundant noise that suggests a conversion problem that isn't there. Please tidy it up without changing what the HUD displays.

For both Distance and Survival scoring modes, the HUD passes a floored value to this.distance.Update. In Distance mode it uses DistanceToDestination, and in Survival mode it uses distanceTraveled. Each call is written as (int)Mathf.FloorToInt(...). Mathf.FloorToInt already returns an int, so the outer cast changes nothing. Readers may wonder whether Update takes some other type, or whether a float slipped through. The nearby comment about 12.9 showing as 12 describes the flooring, and that is done by FloorToInt alone.

I'll drop the cast in both branches and keep FloorToInt, so the rounding behaviour stays exactly the same. I won't replace it with a plain (int) cast, because that truncates toward zero and would treat negative distances differently. I'll also leave the doubled parentheses and the surrounding null check alone. This is purely cosmetic with no behaviour change, so no new test is needed. Any existing check that 12.9 displays as 12 should still pass.